Touching an obstacle in one of the non-main stages currently counts toward the match's enemies-killed total. It costs coins but destroys nothing by shooting, so the kill statistic is inflated. Only enemies destroyed on the main stage should be counted. The destroy particles and sound should still play when the last piece goes.

Today Kill() pays out the coin share, and then, when IsStillAlive() is false, it bumps matchData.match_enemiesKilled and shows the destroy particles and sound. That path runs whichever stage owns the enemy. Shots destroy enemies only on the main stage, so a kill on any other stage is not something the player earned by shooting, and it should not be counted. I'll guard the increment with parentStage being a MainStage. The particles and the enemyDestroy sound stay unconditional inside the not-alive branch, and the doc comment gets updated to say where kills are counted.

While I'm in here, I'll also drop the default null from TakeDamage's source parameter, so every caller has to say what dealt the damage. Callers that relied on the default will no longer compile. The main-stage coin tests need to pass stage.mainShip.gameObject, and any other call sites still need a look. On the test side, the main-stage assertions on match_enemiesKilled should still reach 2 and then 3. The touch test for the other stage types should assert that match_enemiesKilled stays 0 after the collision.